The mechanical-parts parsing code is littered with casts that do nothing. A JToken read by Value<JToken> gets cast back to JToken, a float gets cast to float? on return, and JToken locals get cast again at the GetPointF call sites. Neighbouring code in the properties provider does the same with dictionary and composite-property casts. This noise hides which conversions actually matter, such as the (float) casts on the weight and limit arrays. It also trips analyzer warnings about redundant casts. The cleanup should leave behaviour unchanged while making the real conversions stand out.

In the suspension-point capture, the unused read of "LIMIT" already returns a JToken from jsonToken.Value<JToken>, so casting it to JToken does nothing. The nullable-float helper checks bounds and then returns jArray[index].Value<float>() cast to float?. The method's return type is already float?, so the implicit conversion covers it. At the ground-unit, pull-back and adapter construction sites, topPoint, ATokenValue, bottomFrontPoint and temp2 are passed to GetPointF with a (JToken) prefix. Elsewhere in the same calls, bottomRearPoint and bottomFrontPoint go in without one. That inconsistency suggests the casts are leftovers, but I still need to confirm the declared types of those locals before dropping them.

I am taking out only the identity casts. The (float) casts on weight[index], limitFront[index] and limitRear[index] stay as they are. Those elements are probably float? or JToken values, where the cast is a real conversion, so removing them would change what compiles or what happens at runtime. I am also not touching the unused "LIMIT" read itself, or the note that negative indices aren't guarded. This pass is about redundant casts, not behaviour. The same reasoning applies on the provider side. I only drop the (Dictionary<string, object>) casts on partialPropertyDTO.Properties if that property is already typed as a dictionary. I only drop the (CompositeProperty) cast if GetCompositeProperty already returns CompositeProperty. Both still need checking, because removing a needed downcast would either fail to compile or quietly change which overload gets picked.

Overload resolution is the edge case to watch. If GetPointF, or AddMeldavelCabinetDelayAndGainProperties, has more than one overload, taking away a cast could send a call to a different one. I'll check the overload sets before removing anything. If a local declared as var actually holds something other than JToken, the cast was doing work and has to stay.

Behaviour should be the same, so the existing tests should pass without edits. A useful test would build each of the ground, pull-back and adapter units from a JSON fixture with several config indices. It would check that top, bottom and A points, weights and limits come out per index. It would also check that the nullable-float helper returns null for an index past the end. On the provider side, a test of partial property recall would confirm that the changed key is removed and that delay and gain properties are still added when a reset is required.